The small health potion's executor class is spelled SmallHpPotionExecute. That breaks the convention of writing "HP" as an all-caps abbreviation, so the name is hard to find and looks out of place. I want it renamed to SmallHPPotionExecute. Every place that refers to it has to follow, including the item tests that build potions from it. Behaviour must not change: potions drop, stack, occupy inventory cells, get consumed and restore health just as they do today. The one difference should be the name that code and assets use to reach the class.

The consumable executor for the small health potion is declared as SmallHpPotionExecute, a subclass of ConsumableExecute. It keeps a Health reference, which it probably uses to restore hit points when the potion is consumed. The item tests use it as the generic argument to the Consumable helper. Loot dropping, pickup, stacking with maxStack: 2, a two-wide item placed via blockSize, moving icons between cells, consuming from the inventory and consuming from the hotbar all go through this type. The name is the only problem. The mixed-case "Hp" doesn't match the all-caps "HP" the project wants, so the class should be SmallHPPotionExecute.

The fix is a straight rename of the class declaration. I'll keep the file's using directives and the Health field as they are, since only the identifier is wrong. Keeping an alias, or an obsolete subclass under the old name, isn't worth it. It would leave two names for one thing, and the tests are the only callers I know of. A plain rename with updated references is cleaner.

Every reference has to follow, and the item tests are the obvious ones. Each Consumable<SmallHpPotionExecute>(...) call becomes Consumable<SmallHPPotionExecute>(...) and keeps its arguments: the 20, the maxStack: 2 in the stacking test, and the "bread" test that reuses the potion executor with a wider blockSize. Other callers still need a look. Prefabs or ScriptableObjects that attach this script probably reference it by the script asset's GUID rather than its name. But Unity expects a MonoBehaviour's file name to match its class name. If the executor is a MonoBehaviour, the .cs file has to be renamed too, with its .meta kept, or existing assets could lose the script. Whether ConsumableExecute derives from MonoBehaviour or ScriptableObject still needs checking. I also need to search for any string-based lookups, AddComponent calls or reflection that use the old name.

One edge case is case-insensitive file systems. A case-only rename can fail to register in version control unless it's done deliberately, so I'll make sure the file and its meta actually get renamed.

For testing, the existing item tests already pin down the behaviour that must survive. The loot test sets dropRate to 100. The stacking test checks that the first cell's stack text reads "2" and the second reads "". The consume test sets Health to 10 before use. These tests should compile against the new name and pass unchanged, and that is the check that the rename changed nothing else. No new test is needed. If the old name is still referenced anywhere the project won't compile, and that is a sufficient guard.